The project does not build because `IHistoryService` is declared twice, once beside `HistoryService` and once in its own file, and the two declarations disagree. The interface should have one home that still offers the lookup of a URL's last completed download file.

Right now the history service file declares `IHistoryService` with `Entries`, `Add`, `Clear`, `Changed` and a default-bodied `FindCompletedFile` that picks the last entry with a matching URL, `Completed` status and a non-null `FilePath`. A separate interface file declares the same interface in what is probably the same namespace, so the compiler sees a duplicate type. I'll drop the copy here and keep the dedicated file as the single declaration, since it is the one with documentation on `Entries`.

The dedicated file doesn't have `FindCompletedFile` yet. I'll add it there as a plain abstract member rather than carry over the default body, so the lookup logic belongs to the implementation and not the contract. That means `HistoryService` and any test fakes must implement it. I still need to check whether `HistoryService` already does, and add it if not, keeping the same rule of last match, completed, file present. A test should pin down that rule: null when nothing matches, and the latest completed file when several entries share a URL.